With the power item active, the fire attack does not chain kills that land a few frames apart into one combo, so the "Tripple kill" message never appears for them. Kills made in quick succession by the same attack should count as one combo, matching how players experience it.

In ColliderAttack, each kill calls GameController.instance.DestroyObject with combo + 1 and then increments combo. The object also keeps a time field, which probably marks the window in which the combo stays open. Nothing resets it on a kill, so the window is probably measured from the attack's start. Enemies the fire reaches a few frames later then fall outside it and start a fresh count. I'll reset time to 0 whenever a kill extends the combo, so each kill opens a new window. I'm not widening the window globally, because that would also merge kills that really are unrelated. The motor branch handles its kills separately and still needs a look, but I'm leaving it alone here.

The test in GameTests continues from the existing "Double kill" case. It waits out the sword's reload, spawns the power item at 1.5, taps PlayerAttack, waits 0.5, then spawns three enemies at positions 4 to 6, which puts them a short distance apart along the fire's path. After a one-second wait it asserts that UI/KillCombo shows "Tripple kill".